In PerksManager, the list of perk controllers is named `_perksController`. The name reads as a single controller, not a collection, so it misleads anyone reading the registration and timer-update code. It should be named as a plural collection. This is a cleanup alongside similar readability tidy-ups elsewhere, and behaviour must not change.

PerksManager keeps a private `List<PerkController>` called `_perksController`. The register path adds to it, and when the perk type is COINS it hooks OnPerkAdded to the canvas highlight. `UpdatePerksTimers` walks the list and calls `UpdateTimers` on each item. The name puts the plural on "perks" and leaves "Controller" singular, so it looks like one controller for many perks. I'm renaming it to `_perkControllers`, which says plainly that it holds many PerkController instances.

The field is private, so the rename stays inside this class. I only need to update the declaration, the Add call and the foreach. No serialization concerns: the field is private and not marked for serialization. This is a pure rename with no change in logic, so no new test is needed. Existing behaviour, registration plus the periodic timer updates, should still work exactly as before once it compiles.